In BattleCamera, the chase, stop and zoom code uses throwaway local names like b, vector, vector2, vector3 and num. A reader can't tell which value is the camera's target focus, which is the tilt offset from focus to camera, which is the position being written to the transform, which is the per-frame x step, and which is the zoom rate. The comments nearby already explain the math, so the names should match them. Rename these locals to say what they hold, with no change at all to camera movement, easing or zoom behaviour.

The update path builds a focus point in a local called b. It is the team position, or, after the goal line, that position with x pinned to goalPosition plus 4.5 or 17.2, minus OffsetX. That point is passed to Chase. Stop and Chase each build the same tilt-derived offset from m_Distance and m_DegreeX, and both call it vector. The comment in Chase describes it as the offset from the focus to the camera, about (0, 20.8, -97.8) at 12 degrees and distance 100. Chase then reuses vector2 as the position pushed into m_CachedTransform.SetPos, in two places. It uses vector3 for the unsmoothed target, the focus plus that offset, and num for the x distance from the previous position that gets scaled by m_ChaseRateFoward or 0.01f. Zoom uses a second num as the rate that multiplies diffDegree and diffSize. Nothing is broken. The names just force the reader to rebuild the meaning from the arithmetic each time.

I'll rename each local after its role. The focus in the update path becomes targetFocus. The tilt offset becomes cameraOffset in both Stop and Chase, so the shared idea reads the same in both places. In Chase, vector2 becomes pos, which matches the pos that Stop already uses for the transform write. vector3 becomes targetPos and num becomes stepX, because it is the x step before and after scaling. In Zoom, num becomes zoomRate, which ties it to the existing comment about the rate floored at 0.007 and the moveCount × 0.03 / 9 × speed formula.

I could also pull the duplicated offset formula into a helper, or fold the two copies of the moveCount rate computation in Zoom into one. I'm not doing either here. Both would change the structure, and I want a pure rename that anyone can check line by line for unchanged behaviour. A helper can come later as its own step.

I need to avoid collisions. Stop already declares a local pos after computing the offset, so its offset has to be cameraOffset, not pos. In Chase there is no existing pos, so reusing that name for the former vector2 is safe. Every other name is local to one method, so no field is shadowed. m_PositionWithOffsetX, m_FocusPositionWithOffsetX and the other members are untouched. The short-circuit condition comparing m_MoveX and the step against zero, the 0.94f carry into m_MoveX, the 0.92f decay and 0.007f floor on the zoom rate, and the clamps of m_DegreeX to 12 to 24 and m_FieldOfView to 7 to 10 all stay exactly as they are, only with the new names plugged in.

Nothing outside these methods refers to the locals, so no other file needs to change. The existing comments already describe the values by meaning, and they read better once the names agree with them.

A behaviour test would pin down the camera transform position, rotation and field of view frame by frame in three phases: before the goal line, after the goal event but before the reaction, and after the reaction has started. Those values should match what the current code produces. In practice the check that matters is that it compiles and that each renamed identifier replaces every use of the old one inside its scope.